The Initialize-* cmdlets, Initialize-Legend among them, take their verb from VerbsCommon.Initialize, but PowerShell defines Initialize as a data verb, not a common one. The attributes need to point at the right verb so the cmdlets build and register as Initialize-Legend and the like.

InitializeLegend's Cmdlet attribute takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is a member of VerbsData, not VerbsCommon, so the reference probably fails to resolve and the class does not compile. The fix is to point the attribute at VerbsData.Initialize. I could write the literal "Initialize" instead, which gives the same verb name, but the constant keeps the compile-time check and follows how the attribute is already written. The noun, ConfirmImpact.None and the OutputType of Legend stay as they are, so the cmdlet's behaviour does not change.

The same wrong reference runs through the other Initialize-* cmdlets in this namespace, such as EndpointRule, DscpBit, ChildOrg and DVSConfig. Some write the fully qualified name and others rely on a using directive, so a search for VerbsCommon.Initialize needs to catch both forms, and every hit needs the same fix. A test should check that the CmdletAttribute's VerbName is "Initialize" and that importing the module resolves Get-Command Initialize-Legend without an unapproved-verb warning.